The character tests only cover levelling up and switching the current character. No test covers how a player obtains a new character by collecting its puzzle pieces, for example Marid (character 3) from the puzzle-piece mail in the new player's mailbox. I want a client test that claims that mail, sees the pieces arrive, closes the items-received window, and checks that the character becomes available and its pieces are used up. It should then dismiss the character popup and leave the mailbox cleanly, so that this flow is guarded against regressions.

Today the test class has one scenario, which levels up the current character with its puzzles and changes it. It has nothing for gaining a character from pieces. A fresh sign-up has a mail whose item_id is 4003. I take that to be Marid's puzzle pieces. Claiming it should bring the puzzle count for character 3 to 30, and once the items window closes the character should be granted and the count reset to 0. Other mails can sit in the box alongside it, so I can't press a fixed path to the first row's receive button the way the mail test does. Instead I find the row among the MailEntityPresenter objects by casting its GridController entry to protocolib.MailRecord and matching item_id. I need System.Linq for that search, and UnityEngine for Object.FindObjectsOfType.

The order of events matters. The character is only granted after PopupGetItem closes. That window also has to take its items before its confirm button does anything. So I'll use the fixture's CloseItemWindow helper, which waits until the popup is controllable, waits one more frame, presses confirm and waits for it to close. Pressing button_Confirm straight away would probably be flaky. The mail test had the same problem, and with several mails now in the box it should assert only that the 10001 mail is gone, not that the mailbox is empty.

The test should pin down four things. The puzzle count reaches 30 before the window closes. IsCharacterAvailable(3) becomes true afterwards. The count then reads 0. The CharacterPopup's confirmButton closes it. Finally, pressing the header backButton hides the MailboxPresenter under MainUIRoot, so the client is left tidy for the next test in the shared "client" collection.